The meeting setup control has three faults. If one meeting form is open and another is created, the "add number" button stops revealing rows correctly in the first form, because the forms share a single row counter. Submitting also passes the caller-number check whenever any of the mobile, office or home numbers is filled in, even if the selected one is blank. Each pick from the address-list dialog leaves a form behind. Each meeting control should count its own rows, submission should require the selected caller number to be non-blank, and the address-list dialogs should be released once they close.

Right now `addCount` is declared static on MeetingControl. The constructor sets it to zero and hides the four extra number panels. Each `btnAdd_Click` increments it and reveals the next row, and clicks after the fourth match no case. Because the field is static, every instance reads and writes the same value. Building a second MeetingControl zeroes the counter under the first one, and clicks in either control advance the other's count. The visible panels and the counter then disagree: a row can be skipped or re-shown, and the 60 + 30-per-row height arithmetic for `panelAddMobile` and `groupWebSend` drifts from what is actually shown.

The straightforward fix is to make `addCount` an instance field. The constructor reset then applies only to the control being built, which is what its comment already intends. I could instead derive the count from how many of `panelAdd1` and the other extra panels are visible. That would remove the field but change the switch logic, and the counter is fine once it stops being shared. The doc comment on the field also needs to drop the "static, shared" wording, and the constructor comment should no longer call the counter shared.

The caller-number check in `btnSubmit_Click` refuses only when all three of `radMobile`, `radOffice` and `radHome` have blank text. If the office number is set but mobile is the checked radio and blank, it passes and the meeting goes out with an empty caller. The check should pair each radio's `Checked` state with its own `Text`: refuse with "主叫号码还未设置" when the checked one is blank. If nothing is checked, none of the three clauses fires, so this check passes. The branch that picks the caller from the checked radio further down should then refuse. I need to confirm it really does, since the new comment will say so.

The five `btnMobN_Click` handlers each create a new address-list form, subscribe `GetMessage` to its `SendEvent`, and call `ShowDialog`. A form shown modally is not disposed when it closes, so every click leaves a window and its subscription to be collected later. I'll call `Dispose` on the form after reading `DialogResult`. Wrapping each form in a using block would also cover an exception out of `ShowDialog`, but an explicit call after the result is read keeps the handlers' current shape. `GetMessage` runs during the modal loop, so nothing needs the form after it returns. The handler summary should mention the disposal.

Other pieces of this batch sit elsewhere: the SMS fee remainder when the length is an exact multiple of `FeeMaxLen`, the group check and file path in the address import, and brush and pen disposal in the captcha drawing. None of them touch this control, so they don't need coordinating here.

For tests, the existing meeting flow can pin the submit rule. Set `radMobile`'s text empty and `radOffice`'s to a valid number, then expect "主叫号码还未设置" from `btnSubmit`. This relies on mobile being the checked radio there, which I should verify. Afterwards, restore the mobile text so the rest of the flow continues. A test that constructs two MeetingControls and clicks `btnAdd` in one would pin the per-instance counter, checking that the other's panels stay hidden.